Deleting a record through the client goes out as a POST whose body is the word "DELETE". The API's Delete action accepts POST as well as DELETE only so that this call works. Listing with a Where or Order filter that contains spaces, ampersands, equals signs or quotes produces a broken query string. Deletes should use the real DELETE verb and nothing else, and filters should reach the API intact.

The client-side delete calls Client.UploadString(new Uri(Endpoint), "DELETE"). That overload takes the address and the request body, so "DELETE" becomes the payload of a default POST, not the HTTP method. The Delete action carries both [HttpDelete] and [HttpPost], probably so that this accidental POST still routes. I'll switch the call to the overload that takes the method explicitly and pass "DELETE" with an empty body. Then I'll drop [HttpPost] from Delete, so the endpoint responds to DELETE only and a stray POST can't remove a record. Anything else that POSTs to Delete would start failing. I need to search the project for other callers before removing the attribute.

In ListaSelAll, Where and Order are pasted raw into the query. Any filter expression with reserved characters splits into bogus parameters or gets truncated. Uri.EscapeDataString on each value fixes this, and the server's model binding decodes the values back.

Tests should check three things: a DELETE to Delete?id=n succeeds, a POST there no longer routes, and Where/Order values containing "&", "=", spaces and quotes arrive unchanged on the server.